The Jet test aircraft builds its own Landing, Strobe and Transponder lights even though the host's aircraft now supplies its light groups. This duplicates the host's lights and lets the two setups drift apart. The Jet should use the host's lights and only keep its own light scale and projection.

Right now the Jet builder adds a TGLight for each of Landing, Strobe and Transponder. On each one it sets lightGroup from the name, the blink index, a scale of twice one, and the camera. It creates glow, pivot and projection children and registers the light with addToLights. Now that the host builds the aircraft's lights, this probably gives the Jet a second set of lights next to the host's, or a different setup, so Jet-based tests no longer match what the host does.

My plan is to loop over the lights the creator already holds in lstLightsVetor, take each one's TGLight, and set only what is special to the Jet: the 2× scale and a projection child as projectionTransform. I still need to check that the host's lights carry the group, blink, camera, glow and pivot, that nothing here calls addToLights again, and that System.Linq is imported for Select. A null TGLight on an entry would throw, so every entry must have one. A test should switch the Landing group off and on and check its scale drops to zero and comes back.